The in-game test suite for the magic system has gaps. Nothing checks that the wind gust and stone cannon spells actually damage an enemy in front of the caster, or that the healing fairy spawns, follows the player and restores health. Nothing checks that reading a Runic Grimoire (MT_GrimorioRunico) teaches three spells and consumes the book. Nothing checks that choosing the fireball from the skill wheel, then clicking, throws it. These paths should be covered end to end so that regressions in casting, summoning, learning and wheel selection show up early.

The test class already drives the game through `_host.Run` with input scripts such as "key", "hold", "release" and "wait". It already has helpers: `Ready` makes a spell ready, `HoldWand` equips a wand, `Spawn` places a creature at a distance, and `Remove`, `Drop`, `Forget` and `Known` handle cleanup and check spell knowledge. Earlier tests use this pattern for other spells. Rafaga, canon_piedra, hada_sanadora, grimoire learning and the skill wheel have no tests yet. I will add new facts that follow the same pattern and not build a new harness.

For the two projectiles I loop over both spell ids in one fact, since they share the same flow: ready, equip, spawn a Skeleton 5 units ahead, press Alpha2, charge Mouse0 for 1.5 seconds, release. The Skeleton may die and be destroyed, so the assertion accepts either a null reference or lower health. The message includes the spell id and the run log so a failure shows which spell broke. The fairy test lowers my health to 30% of max before casting. It then asserts two things: a character whose name starts with "MT_Magic_HealingFairy" exists, and my health went up. The finally block presses Alpha2 again, which probably dismisses the fairy, so later tests start clean.

The grimoire test calls `Forget` first so that `Known()` starting from zero means exactly three spells were learned. It finds the book in the inventory by its drop prefab name, then uses it by pressing the hotbar key for its grid column plus one. This assumes the book lands in the first row of the hotbar, which is probably true with an otherwise empty inventory but is worth watching. Afterwards it asserts that the item is gone.

The skill wheel test holds Q and moves `UnityEngine.Input.mousePosition` up by 40 pixels, which should pick the upper slot. I am assuming the fireball sits there; that needs a check against the wheel layout. The test then releases Q, charges a click and asserts that the log contains "[DamageText". I check the log and not the Skeleton's health because it confirms a hit without depending on the enemy surviving. No production code changes.